A screen with a parent should inherit the HELP task type from the session only when it has not recorded one yet. Today, whether a type is "already recorded" is judged by the wrong context. So a later call can overwrite the screen's recorded value. A screen can also fail to record one at all.

The guard before SetContextValue("ICT_HELPTASK_TYPE", ...) requires three things: the session's SCT_LASTTASK_TYPE is "HELP", the screen has an ICT_PARENTILBO, and ICT_HELPTASK_TYPE is null. That last test reads objContext.GetContextValue, which is the session context. The write, however, goes to the screen's own context through SetContextValue. The two don't match, so the null test never sees what the screen stored. Every qualifying call writes again and replaces whatever the screen already had. In the other direction, if the session context happens to hold an ICT_HELPTASK_TYPE, the screen never records its own. The comment above the check says the intent plainly: store only when nothing is stored yet, and keep the earlier value on later calls. So I'm switching the null test to the screen's GetContextValue, the same accessor already used for ICT_PARENTILBO, and leaving the other two conditions alone.

A test should set the session's last task to HELP on a screen that has a parent. It should then check three cases. First, the type is recorded on the first call. Second, a value the screen already holds survives a repeat call. Third, an ICT_HELPTASK_TYPE held only in the session context does not stop the screen from recording its own.